On the Mark As page, driver coordinates are often missing. If a user ignores delivery-stop coordinates but not collection-stop coordinates, or the other way round, no position is recorded for either stop. Where coordinates are saved, they follow the device's number format, so a comma-decimal locale produces a string the server cannot split into latitude and longitude. The submit button can also be enabled when the page has been told not to allow submitting. Each stop type should honour only its own ignore flag. Coordinates should always use a dot decimal. Submit should stay disabled when submitting is not allowed.

In the submit handler, the last known geolocation is fetched only when both App.User.IgnoreCollectionStopCoordinates and IgnoreDeliveryStopCoordinates are false. Each status case then checks its own flag before it writes DriverCoordinatesOnCollection or DriverCoordinatesOnDelivery. So if only the delivery flag is set, driverGeolocation stays null and the collection case writes nothing, even though its flag allows it. The comment above the fetch describes that same wrong rule. The fix is to fetch unless both flags are set. The per-case checks already guard each field, so I only need to correct the fetch condition and its comment. I don't need to restructure the switch.

Both coordinate strings use plain interpolation of doubles. That follows the current culture, so in a locale such as French the latitude prints with a comma and the "lat,lng" pair becomes ambiguous. I'll wrap both strings in FormattableString.Invariant and keep the same order and separator. The other places that build position strings should get the same treatment: the availability page's LastStatusChangePosition, and the App helper that returns longitude before latitude.

When the page refreshes its display, SubmitButton.IsEnabled only looks at whether _locationProximityBehavior is DisplayAndEnforce. It ignores AllowSubmit, so a refresh can re-enable a button the page should keep off. I'll require AllowSubmit as well. It still needs a check that AllowSubmit is set before this refresh runs, so that the button isn't left disabled by mistake.

A UI test should set IgnoreDeliveryStopCoordinates to true, place the device at 45.4215, -75.6972, and mark an order collected and then delivered. After sync it should assert that DriverCoordinatesOnCollection is exactly "45.4215,-75.6972". Ideally it also runs under a comma-decimal culture to pin the invariant format.